The records library only writes the single-spectrum identification report today. The regulated workflow also needs printable PDF records that go with it. These are a sample report that lists the sample's data and its level one and two signatures, an operating procedure report with its signatures, a multi-sample summary, and an archive of the audit trail. The audit trail can hold far more events than one page fits, so long tables must carry on to further pages and not overflow past the footer. We also need tests that prove these files are really produced with sensible page counts.

Right now `PdfReport(SpectrumItem, string)` draws the chart and correlations of one spectrum item. It stamps "Report Created" at a fixed 0.25 in from the bottom and then commits the file. Nothing writes signatures, sample metadata, procedures or audit events. I plan a compliance section in the report generator. `PdfReport` gains an optional `signatures` list so existing callers stay unchanged. A sample-specific entry point sets `_sampleRows` so `PdfReport` can draw a table of sample fields below the chart. Further generators cover the operating procedure, the multi-sample summary and the audit trail archive. Table drawing is shared, and rows paginate whenever a row's top would drop under `BottomRoom`, which keeps the footer clear. I prefer one shared table-and-signatures routine to four hand-laid-out report bodies, because that keeps the pagination rule in one place.

Edge cases. A sample may have no results that carry intensities; those matches cannot be charted, so only results with spectra become correlations. A `Sample` with just a name must still render in the summary. Signatures may be null. The null-item and empty-path early return of `PdfReport` stays.

For tests I want to open the written files with PdfSharp in import mode and count pages. First, 120 audit events of seven columns each must spill onto more than one page. Second, an operating procedure with its level one and two signatures, mapped into `SignatureAdapter`, fits on one page. Third, a summary of a matched sample plus an unmatched one is one page. I also assert that the CSV file name in `ReportStrings` starts with "AuditTrail", since the archive's naming probably comes from there. The test project needs PdfSharp plus references to `Torratra.DataTypes` and `Torratra.Records.Resources`. The wider wiring, such as where callers obtain the signature adapters, still needs a look.